The state enums that drive our LsState-based controllers have meaningless one- or two-letter names. The player's states are N5UnitPlayer.al, the enemy grid's are N5EnemyForce.k, the block's are N5UnitBlock.af, and the knight base's are N5UnitMyBase.aj. Call sites in the game master, the enemy force and the tests read as noise, and nobody can tell what kind of state is being compared. Each enum should have a descriptive name that says which unit's state it holds. Every use across the project, tests included, should follow. No behaviour should change.

N5GameMaster compares and sets player and enemy-force states everywhere through N5UnitPlayer.al and N5EnemyForce.k. Examples are the swipe-to-retreat check, which accepts WAIT or ATTACK, the BREAK_STATE loop that waits for IDLE, the start sequence that sets SPAWN and IDLE, the tutorial wait, and the initial EVENT_PLAYER_STATE call. The same cryptic names show up in N5EnemyForce, in the event handler signature in the other part of N5GameMaster, and in the play-mode tests. Nothing is functionally wrong. The names just carry no meaning, and the enum type is also the generic argument to LsState, so it appears in class declarations too.

The fix is a straight rename: al becomes PlayerState, k becomes EnemyForceState, af becomes BlockState, and aj becomes MyBaseState. I am naming the enums after the owning unit rather than using a generic State. N5GameMaster already uses GameState, and these nested types are always referenced qualified from other classes, so N5UnitPlayer.PlayerState reads clearly. It also avoids clashing with members named State. A type alias or leaving the old names around would not help readability, so I am renaming the types themselves.

The enum values stay exactly the same: IDLE, AIM, ATTACK, WAIT, SPAWN, MOVE, B_ATTACK, STUN, CRASH_WALL, RETURN, FIRE and the rest. That matters because LsState probably maps each value to a coroutine named "<NAME>_STATE" by string. It also matters because a comment in N5EnemyForce notes that an enum comparison depends on the declaration order of the player enum, so the order must not change either. EVENT_PLAYER_STATE's parameter type has to change with it. The broadcast that delivers it probably matches handlers by method name and argument type, so I still need to check that the sender passes the renamed type. Doc comments that mention the old names, such as "Each k value names a coroutine", should be updated as well.

Every reference has to move together: both partial files of N5GameMaster, N5EnemyForce, N5UnitPlayer, N5UnitBlock, N5UnitMyBase, and the test files. The existing tests already assert concrete states, including IDLE after a swipe, AIM during a drag, ATTACK on release, WAIT after a shot, RETURN and not FIRE on recall, and ATTACK on the enemy force. Once they compile against the new names and still pass, that shows the rename left behaviour intact. No new test is needed.